Two behaviours lack test coverage. The roll back key should land two snapshots before the newest one, and the test still expects the snapshot just before the newest. The texture editor's replace tool should turn every pixel of the pressed colour into the chosen replacement colour, not the pen's colour, and nothing checks this. Both are user-facing editing and playback controls, so a regression would go unnoticed. The tests should state the intended behaviour exactly.

The rollback test runs to frame 60–90, waits until HistoryManager.Ins.Count reaches at least 3, pauses, and rolls back. It then expects a frame between 60 × (Count − 2) and 30 frames past that, which is one snapshot before the newest. The wanted behaviour goes one snapshot further. So the target becomes 60 × (Count − 3), and the wait must be for Count of at least 4 so the target is still a snapshot past the start, not frame zero. The 30-frame tolerance and the pause handshake stay as they are. The comment needs rewording too, because its old phrasing ("two snapshots back: the one before the newest") is ambiguous.

The texture test clicks a tile, fills part of the grid with colour 3, and only checks that the colour-3 count grew by more than one. I want to keep that fill result as a number and then exercise the replace tool. I pick replacement colour 2 with OnNewColorClick2 and switch to tool 2 with OnToolChanged2. The pointer stays on the filled row, so pressing the grid and applying hits colour-3 pixels. The pen is still colour 3 at that point, which makes the check meaningful. If replace wrote the pen colour, the colour-3 count would stay at the filled value. The correct result is zero colour-3 pixels, with the colour-2 count equal to the filled count.

To count colour 2, I give the local Count helper a colour parameter that defaults to 3, so the existing calls don't change. The equality on colour 2 assumes the tile has no colour-2 pixels beforehand. That probably holds for this test tile, but I still need to check it, or the assertion will fail for the wrong reason.